On build machines with no sound card, the wizard tests that run the hibernate wizard hang or time out. The sound the wizard plays at the end keeps a pool thread busy at full CPU, and the units' replies are never delivered. The tests should run reliably on such machines without any change to the wizard's behaviour.

Today WizardHost only runs test bodies on an STA thread and waits up to TIMEOUT. Nothing about the environment is set first. The hibernate wizard finishes by playing a sound. When there is no sound card, Mono plays it on a device that never takes a sample, so the thread-pool thread playing it spins until the process exits. With that thread burning CPU, the pool stops adding the threads that deliver the units' replies, and the tests stall. I could try to suppress the sound in the wizard code, but that changes product behaviour just for tests. Pointing ALSA at a silent device through ALSA_CONFIG_PATH keeps the fix in the test host, and the sound path still runs.

A static constructor on WizardHost sets the variable before any wizard code runs. The null config lives beside the host source in tests/ArmadilloWizard.Tests/Wizard. To find it, I walk up from the test assembly's location (CodeBase, converted to a local path) until that relative path exists. If no parent has it, I throw FileNotFoundException rather than silently hanging later. I still have to add the asound-null.conf file itself. A test should run the hibernate wizard to completion within TIMEOUT on a machine with no sound card.